When a second script loads the same XML asset, enumerating its elements yields nothing or only a tail. It continues from wherever the earlier enumeration stopped. Each enumeration of a loaded XML asset should return all of its elements from the beginning, because the cache shares one object among every loader.

Right now GetEnumerator uses a single shared reader field. It calls Read once to step past the root start tag, then walks elements until EOF. Because that reader is kept on the object, a later enumeration finds it already at or near EOF and carries on from there. The asset cache hands this same instance to every script that loads the file, so the second consumer probably sees an empty or partial list. The backlog work, which rebuilds past screens, likely enumerates the same assets again, and that makes the bug matter now.

I could try to rewind the shared reader, but an XmlReader can't be rewound. I'll build a fresh reader per enumeration over a new MemoryStream of stream.ToArray(), so each enumerator owns its own position. A fresh reader starts before the XML declaration, so I first skip non-element nodes up to the root, then do the existing Read past it. Nested or overlapping enumerations also become independent. A test should enumerate one asset twice, and interleave two enumerators, checking that both see every element.